The new-user application page does nothing when the form is submitted: its callback handler is empty, so no login account and no member record is ever created. The page's script just moves on to NewUserAppCompleted.aspx. Submitting should check that the two password entries match, then create the login account and a matching Members row with a member number. That number should be kept for the next page. When the account can't be made (mismatched passwords, a taken user name, a weak password or any other failure), the applicant should see a plain message on the page instead of moving on.

Right now cbPanel_Callback has an empty body. The round panel's callback fires and returns without touching anything, so the applicant's first name, last name, user name, contact number, email and passwords are thrown away. The page's script appears to look at testLabel after the callback to decide whether to go on to NewUserAppCompleted.aspx. So the handler needs to leave testLabel empty on success and put a message in it on any failure. I'll clear it at the top and then return early on each error path.

I'll compare ASPxTextBoxPassword1 with ASPxTextBoxPassword2 before anything else, because that needs no database work. For the account I'll use the overload of Membership.CreateUser that gives back a MembershipCreateStatus, not the one that throws. A switch on the status lets me give DuplicateUserName and InvalidPassword their own wording. The password message can state the real rules by reading Membership.MinRequiredPasswordLength and MinRequiredNonAlphanumericCharacters, so it stays correct if the provider config changes. Any other status falls to a generic message that includes the status name. The question and answer arguments are null and the account is approved at once. That probably depends on how the provider is configured, which I still need to check.

The Members row goes through VistaDB using the VDBConnectionString2 connection string, the same one the lost-login page uses to look members up by MembNumber. Every value is passed as a parameter. MembNumber is produced inside the INSERT as one more than the largest MemberID, cast to NVARCHAR(20), with COALESCE covering an empty table. After that I read MembNumber back by UserName with the same command, since @UserName is already bound, and put it in Session["NewMembNumber"]. The completed page probably reads that key, and I need to confirm the key name matches there.

A test should cover these cases:
- Mismatched passwords leave no account and set the mismatch text.
- A duplicate user name and a short password each give their own message, and no Members row is written.
- A valid submission leaves testLabel empty, creates both the membership user and the Members row with the entered fields, and stores a non-empty member number in the session.
- The first member in an empty table gets member number 1.